The UI code writes fully qualified names such as Xamarin.Forms.Application, Xamarin.Forms.Color and Resx.AppResources in places where the short names would work. This makes lines long and inconsistent across files. Use the short names consistently, with no change in behaviour.

In OnMenu the action sheet is raised through Xamarin.Forms.Application.Current.MainPage, and every string comes from Resx.AppResources: SelectAction, Cancel, RenameField, Delete and Clear. The result is then compared against Delete and Clear. Nothing is wrong at runtime. The qualification is just noise, and the same pattern appears in the signin retry alert, the sign-out MainPage swap, the colour converters and the icon Brush/FontImageSource properties. So I'm shortening them across the codebase rather than only here.

The shortened names only resolve if each file has suitable using directives, so I need to check that Xamarin.Forms and the Resx namespace are imported in every file I touch. I also have to confirm that no other type named Application, Color or Brush is in scope, because that would make the short name ambiguous or bind to the wrong type. The resource lookups must stay the same, because the comparisons against Delete and Clear depend on the exact localized strings. Clear should still set Value to null. The check is simply that the project builds and the menu still deletes and clears as before.